The room list tagger command works, but its code is hard to follow. Several names are misspelled, vague or simply wrong. The worst is the status-label count: the variables and the French comment say "rooms not limited by walls" when the value really means rooms that already have a type. That mismatch makes the "rooms still to configure" figure look like a bug when it is not. The grid's selection handler is named for an event it isn't attached to, and there is a leftover defensive branch. Behaviour must stay exactly the same: same label text, same selection clearing, same grid contents.

The room list tagger command shows a dialog listing the model's rooms. After the dialog closes, it clears Revit's selection by selecting a list holding only ElementId.InvalidElementId. The locals for that are spelled "invalideId" and "invalideIds", which reads as a typo. In the availability check, the result of DocumentMgr.FindDocument is stored in "myResource", which says nothing about what it is. I'll rename these to invalidId, invalidIds and soldaRixDocument. These are purely local renames, so nothing outside their methods is affected.

The misleading part is UpdateRoomStatusLabel. It calls BatimentAnalyser.CountRoomInfo with three ref ints: nbOfRoom, nbOfNoCount and nbOfLastRoom. The French comment above them says the label reports rooms not bounded by walls, and nbOfNoCount is annotated as rooms SoldaRix skips for lack of a limit. The English comment just below contradicts both: the second count is the rooms that have a type, so nbOfRoom minus it is the rooms still to configure (10 rooms with 3 typed gives 7). The arithmetic follows the English comment. So the names and the French comment are what's wrong, not the value. I'll rename the second and third counts to nbOfTypedRooms and nbOfOpenRooms, and reword the French comment to talk about unconfigured rooms. The subtraction itself stays as it is. I should still open CountRoomInfo and confirm the third parameter really is the open-room count before giving it that name. If it isn't, a neutral name is better than another wrong one.

The grid's SelectionChanged event is wired to a method called DataGrid_SelectedIndexChanged. That name belongs to list controls, not DataGridView, and it makes a reader hunt for a nonexistent event. I'll rename the method to DataGrid_SelectionChanged and update the subscription in the same edit so the wiring can't drift. I'm keeping the explicit EventHandler construction rather than switching to a method group. Changing the style isn't the point here, and the neighbouring EditingControlShowing line uses the same form.

In the room loop, roomIsOpen is initialised to false and then set from roomInfo.mIsOpen only when roomInfo is non-null. I want to collapse this to a direct read. That is only sound if roomInfo cannot be null at that point. The roomType assignment just above reads roomInfo.mRoomKind inside its own block, so I need to check what guards that block. If roomInfo can still be null there, the check has to stay, because collapsing it would turn a silent default into a crash. I'll make the simplification only once I've confirmed the loop already guarantees a RoomInfo.

Sibling commands get the same treatment. The wall selection dialog variable "archiRequestDialog" becomes selectionDialog, and "mLoadType" (a local with a member prefix) becomes types. An unused Process.GetProcessesByName("Revit") call goes away, and redundant parentheses around IsFamilyDocument are dropped. A test, or a manual run, should pin down four things. The label still shows 7 still-to-configure rooms for 10 rooms with 3 typed. The label's zero case behaves as before. Changing the grid selection still selects the matching room in Revit. Closing the dialog still leaves Revit with an empty selection.